When the keyboard or gamepad is moving the paddle and that input stops, whether because the pad or control is lost, the paddle keeps sliding at its last velocity. The paddle should stop as soon as input stops driving it, so play stays under the player's control.

The gamepad branch moves the paddle by setting the Rigidbody2D velocity to the horizontal axis times a moveSpeed of 15. It sets that velocity only while the branch runs. Nothing clears it when the branch stops running: the pad disconnects, the control type changes, or autoPlay turns on. The rigidbody keeps its last velocity, and the paddle drifts. The current comment admits this. It says the velocity is not zeroed when control is lost, which is why InitializeDestroy zeroes it. That only fixes teardown, not normal play.

I will reset the velocity to zero at the very start of FixedUpdate, before the autoPlay and controlType checks. The velocity then lasts only while the pad branch actually sets it each physics step. Catching every way control can be lost would need more branches, and this reset covers them all at once. The mouse and autoPlay paths probably move the transform, so a zero velocity does not affect them, though I still need to confirm that. The comment in the gamepad branch has to be updated too. A test should check that the paddle's velocity is zero in the physics step after the pad input stops, or after switching control type.